QuoteProductContractPage does not compile. Its partial class pieces conflict with one another, and the bare Icon name in the contract picker header is ambiguous. The page must build again from its parts, so the contract picker and quote charts can be reached and tested.

This part of QuoteProductContractPage declares a constructor calling InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial piece now builds the page in code. It has its own constructor and a private InitializeComponent that sets up the picker, the quote labels and the tab view with chart placeholders. Two parameterless constructors across partials are a compile error. The other pieces no longer carry the XamlCompilation attribute. I will keep the single constructor in the code-built piece and drop the one here along with the attribute. The ConversationalUIControl using serves nothing in this piece, so it goes too.

The arrow in the header row uses Icon.IconColorProperty and Icon.ResourceIdProperty. Icon now lives in PriraZo.Controls as a View with those two bindable properties. The bare name probably collides with another Icon in scope. Rather than chase each using, I will qualify it as Controls.Icon, which resolves cleanly inside PriraZo.Pages. The other partials that reference the Icon properties need the same change. A build check should show the page has one constructor and no ambiguous names, and that the header arrow still gets the "MediumGrayTextColor" resource and the "arrow-drop-down" id.